The debug utilities have no way to check an invariant inline. Today, a caller who wants a loud, located warning has to write an if-check around the banner call at every site. We want a one-line assertion that logs the same banner, with caller location, when a condition is false, plus an optional reason.

The debug helper class already has BreakDebugger, which takes a message plus CallerMemberName, CallerFilePath and CallerLineNumber and writes a developer-level banner of '#' lines through Log.WriteLine. PrintException sits next to it. What's missing is a conditional form: to flag a broken invariant, a call site now wraps BreakDebugger in its own if-block. I'll add an Assert(bool, string reason = null) that forwards to BreakDebugger only when the condition is false. It is better than a Debug.Assert-style approach because it keeps the project's own log banner rather than a runtime dialog.

The subtle part is caller info. Assert must declare its own caller-attribute parameters and pass them through explicitly. Otherwise BreakDebugger would record Assert itself as the caller. A null reason yields just "Assert failed"; a non-null one appends ": " and the text. A test should check that true logs nothing, and that false logs a message with and without a reason and with the original caller's member and line.